Every time a DonneeCalculeeParametrageView is constructed, it adds another handler to the static ExpressionMetierProperty.Changed event. Views are therefore never released, and the handler runs once per view ever created. I want a single subscription no matter how many views exist, so memory stops leaking and changes to the expression are not handled repeatedly.

Right now the constructor subscribes the instance method ExpressionMetierProperty_Changed to DonneeFormuleView.ExpressionMetierProperty.Changed. That property descriptor is static, so each delegate it holds keeps its view reachable for the life of the process, and the handler runs once per view ever built. The handler works on the event's sender and arguments. It nulls the compiled form so the expression gets recompiled from the new text. I expect it never reads `this`, but I should confirm that when I make it static, because the compiler will reject any instance access anyway.

I could track a per-instance unsubscribe in a Dispose path, but these views probably have no reliable teardown. Making the handler static removes the captured instance. Removing it just before adding it keeps the subscription at exactly one, because all constructors produce equal static delegates. A test should build several views, raise one ExpressionMetierProperty change, and check that the handler runs once. It should also check that a discarded view can be collected.